The sound payload's constructor parameters are being renamed to clearer names (isPlaySound, isLoop, fadeMillis), and the bonus-start dialog still calls it with the old named arguments. Those calls will stop compiling. The dialog should keep its current sound behaviour on open, "enter_bonus" played once with no fade, while using the new argument names. The file also carries a pile of using directives it does not need, which make it harder to see what it actually depends on. These should go too.

When the bonus-start dialog opens, it casts the payload to StartBonusOpenDialogPayload and publishes a SlotMachinePlaySoundPayload for "enter_bonus" with named arguments play: true, loop: false, fadein: 0. Named arguments bind to the constructor's parameter names. Once those names become isPlaySound, isLoop and fadeMillis, this call no longer resolves. I could drop the names and pass the values by position. But a bare "true, false, 0" after a string says nothing at the call site, and the two booleans could be swapped without the compiler noticing. So I keep named arguments and switch to the new names. The values stay the same: play, no loop, zero fade. Since fadeMillis suggests milliseconds, a zero value means the same under either reading.

While I'm in the file, I'm removing using directives that look unused: BRIRENEX.Common.Delegates, Managers.Interfaces, GameDefinition, U3D.Interfaces and ParticleGlider.Scripts. I still need to confirm that nothing in the rest of the class relies on them, through an extension method or a type reference further down. If one of them is actually used, the build will fail right away, so the compiler gives me a quick check. The remaining imports, for the dialog, loader, game-flow and sound payloads, are plainly still in use.

Other callers of the sound payload need the same rename. The bonus-end dialog, for example, stops "bonus_end" with a 500 fade. I'll search the project for every use of the old argument names. A test, or at least a manual check, should confirm two things: the project compiles, and opening the bonus-start dialog publishes exactly one play request for "enter_bonus" with looping off and zero fade.